In the item-view control under melvoza.Controls, the Grid that holds the item's title label and optional name label is called imageContainer. It holds no image; the Image goes into a different column of the outer grid. The misleading name makes the layout harder to follow. The variable should be named for what it holds, with no change to layout or behaviour. This is part of a wider naming cleanup across the controls.

The constructor builds an outer grid with the image in column 0 and a centred inner Grid in column 1. The inner Grid starts with one Auto row holding the main label. When data.Name is non-empty, it gets a second Auto row with labelOne. That inner Grid is named imageContainer, yet it only ever holds text. Anyone reading the later line `grid.Add(image, 0, 0)` next to `grid.Add(imageContainer, 1, 0)` could easily think the wrong element holds the picture. I will rename it to textContainer at every use: the declaration, the Add of label, the extra RowDefinition, the Add of labelOne, and the placement into column 1 of the outer grid.

This is a pure rename. Row definitions, options, font sizes and the Name check stay exactly as they are. The variable is local, so nothing outside the method refers to it. A compile plus a quick visual check is enough. If there is any snapshot or layout test, it should still find two labels stacked in column 1, with the second present only when Name is set. The same cleanup is going on elsewhere, for example isTermedModel becoming useTextItems in SeparatedDoubleListView. So I will keep this rename minimal and consistent with that work.